Tidy up small bits of clutter in the script-compilation code. The error-log filename is built in two steps, and there is an unused local that holds a type count. Behaviour must stay exactly the same: the same log file, the same failure handling. The aim is only that the intent reads more clearly.

In both the C# and the VB.NET compile paths, when cr.Errors.HasErrors is true the log path is assembled by copying filename into errFileName and then appending ".log" in a second statement. Writing filename+".log" directly gives the same string and says what is meant. Elsewhere, int ss is assigned from cr.CompiledAssembly.GetTypes().Length and never read. The comment next to it explains the real purpose: touching CompiledAssembly and its types makes a missing or unloadable result throw inside the try, so control lands in the catch.

That side effect has to stay. I can't just delete the line, because then failed compiles would no longer reach the err branch. So I keep the GetTypes() call as a bare statement and drop only the local and the .Length. GetTypes is still invoked, so the exceptions it raises are unchanged. A test should check two things. First, a script with compile errors still appends to filename.log. Second, the failure path is still taken when the assembly can't be loaded.